The evaluation list's delete action removes every grading whose id arrives in an "evalCheckBox" form field. It does not check whether the list actually offered that grading for deletion. A crafted or stale post can therefore delete gradings whose checkbox was never rendered as deletable. Delete should act only on gradings the current page presented with a deletable checkbox, and quietly ignore any other ids.

Right now the delete handler takes every form key containing "evalCheckBox" and converts its posted value to an int. It then calls DeleteGrading for each one, so anything posted gets deleted. The list-building code already decides which rows get an enabled checkbox, the branch that adds chkbox to rowPanel with strGradingCode. That decision is lost once the page renders. I plan to collect strGradingCode in a list inside that branch and store it comma-joined in ViewState after the list is built. The delete handler will split it and keep only posted values found in that set. Doing this in ViewState means no second database round trip to work out which gradings are deletable. It also matches exactly what the user saw.

Matching happens on strings before conversion, so the posted value has to equal strGradingCode character for character. I still need to check that the checkbox value is really that code. If ViewState is missing, Convert.ToString gives an empty string and the split gives one empty entry. That should match nothing useful, and a bad conversion is caught by the existing try. Each rebuild, whether from paging or search, overwrites the stored set, and an empty table stores an empty string. A test should post one rendered id and one foreign id and confirm that only the rendered one is deleted.